Enemies spawned for a room are instantiated at the scene root. When the player leaves a floor and that room is destroyed, its enemies stay behind. Leftover enemies from an earlier floor then exist alongside the new floor's. Each room's enemies should go away together with their room.

Today `Load` in `EnemyManagerFather` reads the enemy's stats from config and calls `Instantiate` with only a position and rotation. That makes each enemy a root object, so it has no tie to the room that spawned it. Destroying the room GameObject leaves those enemies in the scene. The simplest fix is to pass the manager's own `transform` as the parent. The manager lives on the room, so the enemies then share its lifetime. I could instead destroy the manager's enemy list in an `OnDestroy`, but parenting needs no bookkeeping. It also covers enemies that never reach the list. Enemies now move with the room's transform, which is probably fine since rooms don't move. I should still check whether anything looks enemies up by root path.

The room test should check that after moving to floor 2, every `Enemy` still in the scene belongs to the current `enemyManager.EnemyList`. That confirms floor 1's enemies left with their room. Enemies are no longer root objects, so the test command helper's path lookup needs a look. Its `#n` sibling indexing assumes a parent exists. It should also handle root objects, and paths that contain spaces.